The lucky-bag panel recognises the cash prize by comparing ids against a bare literal 5 in two places, while the rest of the code names that prize through the `CaiShen` enum. This is hard to read and silently breaks if the enum changes. Tie both checks to the enum and drop leftover dead code.

Right now the pick display checks `getId == 5` before formatting the cash text from `_dictGetIntro[CaiShen.Cash]` with `_integer`. The data loop stores `_integer` from the "integral" field only when `id == 6 && chooseId == 5`. Both branches mean "the cash prize", but only the dictionary lookup and the loop's comments say so. I'll cast `CaiShen.Cash` to int in both comparisons so all three spots share one source of truth. A new named constant would just duplicate the enum. First I have to confirm that `CaiShen.Cash` really is 5, probably by checking the enum declaration. If it isn't, this is a behaviour change, not a cleanup.

In the same loop, `tips` is read from "name" and, as far as I can tell, never used, so I'll delete it. `TryGetString` looks like a plain lookup with no side effects, but I should check that. A test should pin down two cases. When the chosen index is the cash entry, `_integer` takes the "integral" value and the pick text shows that amount. For any other choice, `_integer` stays as it was and the cash text is not used.